On the rent receipt screen, the reserve, insurance and deposit document numbers that get picked up for a contract come out wrong. They hold the row's reference document instead of that money document's own number, so receipts point at the wrong documents. Each should carry its own document number.

In Frm_billing, three lookups follow the same pattern. A reader runs a query, reads one row and, if it has rows, stores a value in mReserveDoc, mInsureDoc or mDepositDoc. Each of them takes the "Refdoc" column. On those reserve, insurance and deposit records, Refdoc is probably the back-reference to the contract or room. What the receipt needs is the money document itself, which is "Docno". The fix is to read Docno in all three places. Nothing else changes: the query, the HasRows guard and the Close call stay as they are. If no row comes back, the variables keep their earlier values, same as now.

I should check whether other screens read these variables the same way, and whether those queries actually select Docno. A test should pin this down. It would save a contract that has reserve, insurance and deposit records, call up its invoice in Frm_billing, and check that the saved receipt references each record's Docno and not the contract number.